RIMAC "MILAVAN Y_…POBLACION….CSV" population lists in the inbox are never recognised. No CONTROL AFILIADOS row gets recorded for them, so these attachments are silently skipped. Files with this prefix and "POBLACION" at its expected position should be picked up as RIMAC lists.

For each file, the current check takes an 11-character slice from the start of the name and compares it with "MILAVAN Y_". That literal is only 10 characters long, so the comparison can never succeed. Every name fails this test, whatever else it contains, and the RIMAC branch (VCia = "RIMAC") is dead. The fix is to make the slice length match the literal, 10. I am keeping the literal and the rest of the rule as they are. I could lengthen the literal instead, but that would change which prefixes qualify. The length guard of 29 still covers Substring(20, 9), and a 10-character slice needs less than that, so short names stay safe.

A test should build a name like "MILAVAN Y__1234567 _POBLACION2024-01.CSV" and expect a RIMAC row. That row should carry the policy, the settlement "2024-01", type CONTROL AFILIADOS and extension ".CSV". The test should also check that a similar name with a different prefix produces no row.